In the local services section, a user can open a business listing, tap Message and fill in name, email, phone and message, but tapping Send does not store the message against that business. Sending should record it on the business so that the advertiser actually receives the inquiry.

The classifieds contact flow already works end to end: a test types a reason description, taps Submit and sees the "message has been sent to the advertiser" alert. The local services listing has a Message screen with txtname, txtemail, txtphone and txtmessage fields and a Send button. Tapping Send should leave the text in the messages collection of the matching entry in Api.Seed's lsbusinesses, and it probably doesn't today. I need to wire the Send action to the API call that appends to that business's messages list. That likely also needs the endpoint on the server side and the messages collection on the business model, so those still need a look.

For the test, I extend the existing contact scenario rather than writing a new one. It navigates Local Services, then Lone Star Plumbing, then Message, fills the fields and sends. I don't assert on an alert. I resolve Api.Seed from phone.Server.Services and check that business "1001" holds exactly one message whose text is "Is a visit free?". Using Single pins both that the message reached the right business and that Send stores it once, not twice.